The generated API response code logs deserialization failures with status codes written as casts of bare numbers, such as (System.Net.HttpStatusCode)200 and (System.Net.HttpStatusCode)201, even though the enum has named members for these. Elsewhere, rate-limit checks compare a cast integer against 429. These magic numbers are harder to read and search for. They also invite typos that the compiler will not catch. I want every status code in this code to be written by its enum name. Runtime behaviour should stay exactly the same, and the style should be consistent across the API files.

In the Try* helpers of this response class, each helper wraps a call to Ok or Created in a try/catch. When deserialization throws, the catch passes the exception to OnDeserializationErrorDefaultImplementation along with a status code. That code is built by casting a literal to System.Net.HttpStatusCode: 200 for the Ok-based helpers and 201 for the Created-based ones. The comments next to most calls explain the fixed value. Ok parses only a 200 body and Created parses only a 201 body, so any exception caught must have come from a response with that status.

Nothing here is functionally wrong. The enum value produced by (System.Net.HttpStatusCode)200 is identical to HttpStatusCode.OK, and 201 is identical to HttpStatusCode.Created. The trouble is readability and consistency. A bare cast hides the meaning of the number, and it accepts any integer without complaint. A named member states the intent, and a typo in it fails to compile. The companion IssueApi files have the same pattern: they test (int)apiResponseLocalVar.StatusCode == 429 before calling BeginRateLimit on each token. Those checks move to HttpStatusCode.TooManyRequests together with this file, so the project ends up with one style throughout.

I could add a local constant or a small helper for "the status Ok parses", but that would create a new name to learn when the framework already provides a clear one. I could also keep the integers and add explanatory comments, but the comments already exist and the numbers are still opaque. The enum members are the most direct choice. I am keeping the existing comments because they explain why the code is fixed at 200 or 201, and that reason does not change.

For each call site I have to keep the mapping exact. Sites near Ok become OK. The two sites whose comments say Created parses only on 201 become Created. Swapping them would quietly change what gets logged, so I will check each catch against the call in its try block and not rely on a blanket replacement. For the 429 checks, comparing the enum directly against TooManyRequests gives the same result as comparing the int cast to 429. Any unexpected status value the server sends still fails the equality test, just as it did before. TooManyRequests has been a member of HttpStatusCode since .NET Core 2.1 but is absent from .NET Framework, so if any of these projects also target .NET Framework, the 429 replacements would not compile there. I need to confirm the target frameworks before relying on that name.

There are other API files with the same patterns that I cannot list here. I should search the project for "(System.Net.HttpStatusCode)" and "(int)apiResponseLocalVar.StatusCode" and convert every remaining site. These files look generated, so the templates that produce them probably need the same edit. Otherwise the next regeneration would bring the integers back. That still needs a look.

Since behaviour should not change, the tests should pin down that nothing changed. For a TryOk-style helper given a 200 response with a malformed body, the test should check that it returns false and that the deserialization error hook receives HttpStatusCode.OK. For a TryCreated-style helper, the same test with a 201 response should show the hook receiving HttpStatusCode.Created. For the rate-limit path, a 429 response should still call BeginRateLimit on every gathered token and still be returned to the caller, not thrown. A non-429 failure should leave the tokens untouched.